The resource cache mishandles shared and released entries. When a second caller asks for a resource that is already loading, its callback is handed the first caller's parameter, not its own. Releasing every resource of one type deletes the assets but leaves their entries behind, so a later request finds a stale entry and never loads again. The lookups for an asset bundle or raw bytes also fail outright when an entry has no download behind it. Each caller should get its own parameter, released types should reload on demand, and lookups should return null.

When a request hits an entry that already exists, the callback goes straight into m_callBackList. When the load finishes, the loop drains that list and calls every callback with this load's nResId and param. A caller that joins an in-flight load therefore gets someone else's callBackParam. That is wrong for anyone who uses the parameter to tell its requests apart. The fix belongs at the point where the callback joins the list. I wrap it in a closure that ignores the param passed in and supplies the caller's own callBackParam. The id still comes from the load, since all callers share that resource. The completion loop stays as it is. Only its comment changes, to say which value each caller now receives.

ReleaseResourceType skips names containing "ui019" and calls AssetManager.Instance.DeleteAsset on the rest, but every entry stays in m_ResourceData[type]. ReleaseResource removes the entry as well, and the type-wide release should match it. I remove the entry only when DeleteAsset reports success, because an entry whose asset is still held should stay tracked. Since I remove while walking forward by index, I step the index back after each RemoveAt so the next element is not skipped. Iterating backward would work too, but the step-back keeps the existing loop and the "ui019" skip unchanged.

The bundle lookup, the bytes lookup and the path that builds an asset from a bundle all read tempData.m_WWW without a check. An entry can probably exist with no WWW attached, for example while a load is still pending. Each of these now returns null in that case. The bundle path then falls into its existing "create assetbundle faild" error and returns, which is better than throwing.

Tests should cover the following. Two requests for the same resource made during one load each receive their own parameter. Releasing a type and then requesting the resource again starts a fresh load. The "ui019" entries survive the release. The bundle and bytes lookups return null for an entry with no download. Other callers that depend on entries persisting after a type release still need a look.